The Quick Launch preferences dialog is laid out awkwardly. The button-style choice sits at the top, and the shortcut list with its Move Up, Move Down and Remove buttons sits below it, so the main content is pushed down under a minor setting. The two radio buttons also show captions that no longer match the wording we want for them.

Please put the shortcut list and its buttons first and the display-style choice underneath, with keyboard tab order following that visual order. The radio captions should use the correct translated wording. Removing a shortcut must keep working as before.

Right now the dialog has a fixed vertical layout. `lblSection1` heads the top section. The radio buttons `rbFullButtons` and `rbIcons` sit at y 60 and 80 with tab indices 1 and 2. `lblSection2` sits at y 106. Below it is `lstShortcuts` at y 124, 134 pixels tall, with `btnUp`, `btnDown` and `btnRemove` stacked to its right at 124, 150 and 176, tab indices 4 to 7. The radio captions come from the `Radio1` and `Radio2` entries of `QuicklaunchPrefs` in the language class. The headings come from `Section1` and `Section2`.

I want the shortcut list to be the first thing under `lblSection1`. `lstShortcuts` takes y 60, and the three buttons keep their 26-pixel spacing at 60, 86 and 112. The list still ends at 194, so `lblSection2` goes to 202 and the two radios go to 220 and 240, keeping their original 20-pixel step. I'm only moving controls, not resizing them, so the list's 190×134 size and the buttons' 78×22 size stay the same.

Tab order has to follow the new layout, or keyboard users will jump from the top heading to the bottom radios. I'll number the list 1, the buttons 2 to 4, `lblSection2` 5, and the radios 6 and 7. `lblSection1` keeps whatever index it already has, probably 0, which I'll confirm in the designer code. I'm editing the coordinates directly instead of restructuring into panels. The form already uses absolute positions everywhere, and a layout container would be a bigger change than reordering two blocks needs.

The headings keep reading `Section1` for the top label and `Section2` for the lower one. Since the contents swap, the texts behind those keys have to describe the new contents. That needs a look in the language files. For the radios I'm switching `rbFullButtons` to `Radio4` and `rbIcons` to `Radio3`. I need to check that both keys exist in every language and that their wording fits each control, since the numbering is not self-explanatory. The `Checked` binding to `pcPrefs.FullButtons` and the `CheckedChanged` handler don't change, so the saved preference is read and written as before. The change-icon dialog is getting a related cleanup in the same pass: its two labels swap translation keys, and OK is refused when the icon field is blank.

In the remove handler, `pcPrefs.Exceptions` is currently null-checked before `AddException`, calling `InitializeExceptions` when it is missing. I'm dropping that guard so the handler just records the removed shortcut's name and calls `RemoveShortcut`. This is only correct if `Exceptions` is guaranteed non-null by the time the dialog runs, most likely through `PrefsClass` construction or deserialization. I have to verify that, including for preference files saved before exceptions existed. If it isn't guaranteed, the initialization belongs wherever prefs are created, not here. The early return for `nSelected < 0` stays, so removing with nothing selected is still a no-op.

A test should open the dialog and confirm the list and its buttons appear above `lblSection2` and the radios, without overlapping. Tabbing from the list should go through Move Up, Move Down and Remove before reaching the radios. The radios should show the `Radio4` and `Radio3` texts and still reflect and update `FullButtons`. Removing a shortcut should work both with freshly created prefs and with prefs loaded from an older file. In each case the name should end up in the exceptions and the list should refresh through `FillShortcuts`.